When the service is stopped (for example by SIGTERM), it quits without waiting for pipeline runs that are still in flight. Those runs never finish their current table or write their final log lines, such as a "Pipeline cancelled" entry. Shutdown should let in-flight runs wind down cleanly before the process exits.

In the scheduler loop of SyncScheduler, each pass starts runs as tasks, adds them to `running`, then waits on `_wake.WaitAsync(TimeSpan.FromSeconds(2), ct)`. When `ct` is cancelled, that wait throws OperationCanceledException and leaves the method. The `await Task.WhenAll(running)` after the loop is meant to let in-flight pipelines finish their current table, but it only runs if the loop condition ends the loop first. On cancellation, which is the normal shutdown path, it is skipped. The existing comment admits this.

I will catch OperationCanceledException around the wait and swallow it. The loop condition then sees the cancellation and exits, and the WhenAll runs. I prefer this to moving WhenAll into a finally block, which would also run on unexpected exceptions. I should still check that the loop condition really tests `ct`, so the loop cannot spin. A test should run two pipelines with `max_concurrent_pipelines` at 1 and SyncLogs on for the second. It stops the first and lets the second start running, then terminates the service. It should assert exactly one 'Pipeline cancelled' row in `wh2.__logs`. The explicit per-pipeline stop goes away, so that SIGTERM is what cancels the second run.